When the XML cache loader reads values, a value whose name matches no node config's prefix gets silently attached to whichever node an earlier value matched. Separately, a property name supplied twice for one index throws and aborts loading. Unmatched values should be ignored, and duplicates should resolve without failing.

In the value loop, `node` is declared outside the per-value scope and is never cleared. `best` is reset to 0 for each value, but `node` is not, so the prefix search leaves it alone when no `XMLDataNodeConfig` matches. The `if (node != null)` check then passes, and `FindProperty(name)` runs against the node from an earlier value. The existing comment admits this, and it is the cause of the misattribution. The fix is to set `node = null` next to `best = 0` so every value begins unmatched, and to update the comment. I keep the longest-prefix rule as it is.

Further down, `dict.Add(property.Name, val)` throws when two keys or node configs supply the same property name for one index. I switch to the indexer so the later value wins, and I update that comment as well. Tests should cover three cases: a value with no matching prefix attaches to nothing even after a matched value; nested prefixes still pick the longest match; and a duplicate property name keeps the last value without an exception.